In the slot program mode change handler, the deployment task variable is declared at the top and assigned several lines later, after an unrelated validity check. This makes the method harder to read. The variable should be declared where it is first assigned, and behaviour should stay exactly the same.

Right now the handler declares a Task<ResourceChangeDeploymentResult> named deploymentTask before the block that checks CompactRioUtilities.IsValidProgramMode for the old mode. That block resets programModeChoice.State to an empty string and picks out the matching option, but it never reads or writes deploymentTask. The variable is only assigned afterwards, from UpdateSlotProgramModeAsync, and then passed straight to ShowSlotModeUpdateProgressAndResultAsync. The early declaration has no purpose and makes a reader look for a branch that uses it.

I'll delete the early declaration and declare the variable with var at the point where UpdateSlotProgramModeAsync assigns it. The inferred type stays the same, so nothing the method calls or awaits changes. Because behaviour is unchanged, no new test is needed. The existing tests for changing a slot's program mode, including the case where the old mode is invalid, should keep passing without changes.